Long transfers to the board go wrong in several ways. When a body divides evenly into frames, the tool announces and sends one extra, empty frame. Firmware images are read as text and re-encoded, so a binary image reaches the board altered, not byte-for-byte. Long script commands are split and each piece is turned back into text, which breaks any multi-byte character (such as Chinese) that straddles a frame boundary. During debugging, log frames are never acknowledged, and the long-command start frame's reply is handled as if it were a parameter write. All of these should behave correctly.

Every split transfer in this form computes the frame count as the body length divided by the per-frame room, plus one. The room is talkLength minus the header length. An existing comment admits the consequence: a 400-byte body with 200 bytes of room gives 3 frames. The last slice is empty, but it is still sent with its header and counted in the start frame. The fix is a plain ceiling division, (length + room − 1) / room, applied to the script, py, firmware and long-command paths alike. For 450 bytes this still gives 3 frames of 200, 200 and 50, and 400 bytes now gives 2. The split branch is entered only when talkLength is less than the header plus the body, so the body is longer than the room and the count can never drop to zero. The sibling sender and the parameter and script download code elsewhere use the same +1 formula, so they need the same change for the device to see consistent totals.

The firmware download opens the file with File.OpenText, reads it to a string and re-encodes it with Encoding.UTF8. The comment even says Len is the UTF-8 byte count of that text rather than the size on disk. Any byte that isn't valid UTF-8 gets replaced, so a real binary image cannot survive. I'll open the file as a stream and read its raw bytes with a BinaryReader, sized from the stream length. That makes Len the file size, and the framing that follows works on those bytes unchanged.

The long-command path has two separate faults. First, its start frame is queued with orderType.SetDevParams while the data and stop frames are Cmd. The comment notes that the reply therefore lands in the SetDevParams branch, which is the wrong handler for a command transfer, so I'll tag it Cmd. Second, each slice of scriptBuf is decoded back with Encoding.UTF8.GetString and glued to spdStr as a string. A character cut at a slice boundary becomes replacement characters on both sides. Instead I'll keep each slice as bytes, prepend the UTF-8 bytes of spdStr, and hand the result to BuildOrders.ToBuildDatas as bytes. That means ToBuildDatas takes a frame number and a byte array instead of a frame number, talkLength and a string. I need to check every caller: the sibling sender gets the same byte-based treatment, and a parser test that built a single frame from text moves to ToBuildSingleData.

In the debug branch handling OrderResultType.Data, a log frame is parsed and inspected but returnOrders is never written back. The DebugAllFlie and StopDebug branches do write it back. The board presumably waits for that acknowledgement, so I'll call CommandSender.Instance.WriteByte(orderResult.returnOrders) right after parsing. That comes before the 0xb6 check, so every log frame is acknowledged, not only the final one.

Edge cases: for firmware, the cast of the stream length to int limits this to files under 2 GB, which is fine. The BinaryReader is not disposed on its own, but the using block around the stream closes the file. Division by a zero room was already possible before and stays as it is; I'm not widening scope to it.

Tests should pin down each fix. A firmware file of 600 non-text bytes (values from 1 to 255) must be stored on the board byte-for-byte. Starting debug should raise the board's count of acknowledged log frames by at least three. The long command should use a run of 100 '中' characters, so the UTF-8 body crosses frame boundaries mid-character and still arrives whole. An evenly divisible body should announce no extra frame.